The scene-dump helper that prints the visible hierarchy checks twice whether each node has a `BaseZombie`, and the two checks use different null tests. The queued-zombie check should use the same null handling as every other component check in the dump, with one lookup per node. The output must not change.

Right now `Show` calls `GetComponent<BaseZombie>()` twice. The first call is an `is BaseZombie queued` pattern used to skip zombies flagged `isQueued`. The second, further down, appends `zombie.AI.lifeState`. The pattern match is a plain C# type test and skips Unity's overloaded `==`. Every other component check in the method (`text`, `mesh`, `group`) uses `!= null`, so a "fake null" component reference could probably behave differently in the skip than in the later lookup. The duplicate call also repeats work on every node of the dump.

I'll do the lookup once at the top into `zombie` and write the early return as `zombie != null && zombie.isQueued`. The later `lifeState` append can then reuse the same variable. I prefer this to keeping the pattern for both uses because `!= null` matches the style of the rest of the method and goes through Unity's null semantics.

Behaviour should stay the same. Inactive nodes still return first. Queued zombies return before anything is appended. Non-queued zombies still show their life state. Nodes without a zombie are unaffected. A test should pin down those four cases.